Chat messages in ChatSc are flagged as incoming, but nothing types them out on screen. The queued text should appear one character at a time, like a typewriter. Rich-text tags must not be broken mid-way or shown as stray characters. Once a message finishes, the chat should move on to waiting for the player.

Right now ChatSc sets msg_incoming and queues strings in incoming, but nothing advances the text into typer. I am adding a step that joins the queued parts with blank lines between them and appends one visible character per call. The step then sets timer to a short random delay so the typing looks uneven. When point reaches the end of the joined string, it clears incoming, resets point, drops msg_incoming and raises msg_waiting. The caller presumably drives this from the timer, and I still need to check that caller.

Tags need care. If I emitted "<b>" one character at a time, the half-built markup would show as raw text. So at each step I copy any run of complete tags starting at point in one go, and only then type a character. Opening b or i sets closeItalics, and closing tags clear it, so the renderer can close an open tag on partial text. The check that '>' comes after point guards against a lone '<' with no closing bracket. A test should cover a message that begins with a tag, back-to-back tags, a trailing tag, and a lone '<'.